The request handlers test the server's success code against a bare literal 1000, and the same number is repeated in many handlers. This makes the code hard to read and easy to get wrong. Every handler should check success against one shared, named result code.

In ExcMasterHandler.func_Handle_hx, the literal 1000 is used twice. Once it gates applying the reply: resources, props and masterMap are written only when the status is 1000 and ret is not null. Once it decides the bool passed to del. Many other handlers repeat the same literal, one of them UnionHandler with a negated check. Nothing in the code says what 1000 means. Changing it would mean editing every handler, and one missed copy would quietly split the meaning of success. I will compare against (int)SERVER_RET.RET_OK in every handler. That probably needs the SERVER_RET enum to exist or be extended with RET_OK equal to 1000. A shared helper method would also work, but an enum value makes the check explicit and leaves it free for other result codes later.

Behaviour must not change, so RET_OK has to equal 1000 exactly, and the cast has to keep the comparison an int comparison. The ret != null guard and the callback logic stay as they are. A test should confirm that status 1000 still applies the reply and reports true to del, and that any other status reports false and writes nothing. A search for leftover 1000 literals in the handlers not covered here still needs doing.